The wrapper classes for the indexing types (QixTreeOptions, RTreeOptions, RTree, IndexingException, ValuesFilterType) and other generated bindings declare their marshaled locals as GenericMarshaler. These locals are meant to hold the native handles handed back to the host, not marshaler objects. The wrappers should hold those values in a native-sized integer handle type, so the bindings build and pass handles cleanly. Without this, the bridging layer is broken across many files, and nothing in the indexing API can be reached from the host.

Each wrapper method in this file declares its intermediate results as GenericMarshaler: wrp_ret_vwm in the constructor, itmVWM_WrpTy_QixTreeOptions_0 and mvw_WrpTy_Object_argOut_1 in the cast paths, mar_WrpTy_Object_0 in the hard cast, and mar_WrpTy_Type_0 in the type query. Yet GenericMarshaler is only ever used through static calls such as GenericMarshaler.ToVarInstance(arg_0), so it is a helper and not a value type. The comments make the intent plain. The object is passed "as Native Handle", and a failure means the host sees IntPtr.Zero. So these variables carry handles, and the declared type is wrong. If GenericMarshaler is a static class, as it probably is, the compiler rejects these declarations outright. In any case the marshaling calls that return handles cannot be assigned to a GenericMarshaler variable.

The fix is to declare these locals as nint, the native-sized integer that matches the handle the host receives. I keep every variable name the same, so the assignments and the return paths still work and only the declared type changes. IntPtr would also work, since nint is the same type at runtime. I still prefer nint because it reads as a plain handle value. I am not changing the method bodies, because the control flow is already right: the constructor returns the new handle, and the hard cast reports its error and returns 0. Only the storage type is wrong.

The same mistake shows up in the sibling wrappers for RTreeOptions, RTree, IndexingException and ValuesFilterType, so they need the same fix. While I am in this area, Group.Parent refers to Aspose.ThreeD.Entities.Entity, which should be Aspose.ThreeD.Entity, and I'll fix it too. There are probably more files with the same pattern, and I still need to search for them. A test should first check that the whole binding project compiles. It should then check a round trip: constructing QixTreeOptions gives a non-zero handle, a hard cast from a handle of the wrong type returns 0, and the type query returns a usable handle.